The appointment form's "next" handler copies each field's text into a throwaway local (txt2, txt3, txt4, txt7) before checking whether it is empty. The names say nothing about which field they hold, so the validation block is harder to read and easy to mismatch. Clean it up so each check plainly names the field it tests. Behaviour, messages and check order stay unchanged.

Right now the handler reads carnoTxt.Text, nameTxt.Text, emailTxt.Text and phoneTxt.Text into txt2, txt3, txt4 and txt7. Each one is used once, in a string.IsNullOrEmpty check. The numbers don't match anything meaningful, so checking that the "Please enter email" branch really tests the email field means looking back up to the declarations. I'll drop the locals and test the controls' Text directly in each condition. Each value is read only once, and nothing changes the controls between the old assignment and the check, so what the code does stays the same. The order is still car number, name, email, phone. Only the first empty field gets a toast, and it re-enables nxt2 and returns. The en/Malay locale branching and the message text stay as they are.

The sibling fragment's handler has the same pattern with the carnoTxtity-style locals, including mileage. I'll change it the same way so the two stay consistent. I also need to confirm that none of these locals are used later in either method, for example when filling the arguments bundle, because removing them would break that. Whitespace-only input still passes, as before. I'm not changing that here. A test should check that each empty field in turn shows its own message and stops navigation, and that a fully filled form goes on.